In wind, a shot's flight and its result disagree. Today the wind only bends the arc in the middle, and the arrow still lands exactly where it was aimed, so wind never actually moves the impact point. It should land off target by how far the wind carries it over its whole flight, and the aim's predicted wind-affected result should match where the arrow really ends up.

RequestShoot builds a three-point Bezier from sdata.fireStartPos to destPos. Its middle control point is the midpoint, raised by distance times ARC, with the raw wind vector added. Both endpoints are fixed, so the wind only shifts the curve mid-flight and the arrow always ends at destPos. The wind is also treated as a displacement, not as a velocity acting for the length of the flight. I want drift to be wind times flightTime. The endpoint moves by the full drift, and the control point moves by half, so the arc stays a smooth push aside and does not spike in the middle. I could keep the wind on the control point only and scale it up, but that still puts the landing on destPos.

The aiming side has to predict the same landing. So I am pulling the clamp of distance over SPEED between min and max into a public FlightTime, and the raycast in Shooter can use it to set result_wind to the hit point plus the rotated wind times flightTime. The two then stay in step. Zero wind must give the old raised arc ending at destPos. A test should check that the end of the path equals destPos plus wind times the clamped flight time, including when the clamp hits its limits.